The partial class of frm_FTE_ServiziTelematici declares several private fields that nothing appears to use: SelectedIndex, StepIndex, StuckCount, ReceivedCount and ProviderName. They clutter the field list and hint at state that does not exist. They should go, with behaviour left unchanged, as part of a wider tidy-up across several forms.

The form keeps a long run of private fields for paging, progress, error counts and connection settings. Five of them look orphaned: the integers SelectedIndex, StepIndex, StuckCount and ReceivedCount, and the string ProviderName. Of these, ProviderName is the one most likely to be mistaken for live state, because it sits right next to ProviderCode, which is used. Other forms are getting the same treatment for unused grids, pub* fields and counters, so this belongs to one sweep and is not a one-off edit.

Before deleting each field I need to search the whole project for its name, not just this file. Partial classes spread members across several files, and a reference elsewhere in the class would break the build. Since the fields are Private, the only callers could be inside the class, so if the project builds afterwards, nothing depended on them. The neighbouring fields, ProgressValue, ErrorCount, ProviderCode and SessionToken, stay as they are. There is no runtime behaviour to test. A clean compile is the check.